Subscribing to the async completion events of the vimPXE web service client does nothing. If I attach a handler to installHostPatch_taskCompleted, getUpdateMetadataCompleted, resetFirmwareToFactoryDefaultsCompleted or the other Completed events and start the matching Async call, my handler is never called. The result, any Error and any cancellation are lost without notice. The completion callbacks should raise the public event that callers subscribe to, so that a handler attached to each named Completed event receives its typed event args. Without this, the event-based async API cannot be used at all.

Each private On…OperationCompleted callback in this client follows the same pattern. It checks a short, oddly named member (gp for installHostPatch_task, gq for queyHostPatch, gr, gs and so on up to hb for getUpdateMetadata) for null. If it is set, it casts arg to InvokeCompletedEventArgs and invokes that member with a new typed args object built from Results, Error, Cancelled and UserState. The names are unclear and bear no relation to the operations. Callers subscribe to the descriptively named events, such as installHostPatch_taskCompleted or getUpdateESXiFileSplitCompleted. Those are probably the public events declared on the class, and subscribing to them never assigns gp, gq and the rest.

That mismatch is the cause. The callback looks at a delegate nobody sets, finds it null, and returns. Nothing is raised, and the error or cancellation the service reported is dropped. The synchronous methods are probably unaffected because they do not go through these callbacks. The event-based path, though, is dead for every operation that follows this pattern.

The fix is to have each callback check and invoke the event that matches its operation. OninstallHostPatch_taskOperationCompleted uses installHostPatch_taskCompleted, OngetUpdateMetadataOperationCompleted uses getUpdateMetadataCompleted, and so on. Within the declaring class, a field-like event can be read and invoked directly, so the existing null check and call shape carries over. Only the member name changes, and the args construction stays exactly as it is. Two other options were open. I could give the public events custom add and remove accessors that forward to the short fields, or I could keep the fields and wire them up somewhere. Both keep two names for one thing and add code that only exists to bridge them. Pointing the callbacks at the events is smaller and matches how callers already use the class. I do need to confirm that each event is declared under exactly the name I reference, including the existing spelling queyHostPatchCompleted and queyHostPatch_taskCompleted. If a name is wrong, the build will fail, which is easy to catch. After the switch, the short members may be left unused, and they need a look.

On edge cases: when no handler is attached, the behaviour stays as it is. The check fails and the completion is dropped, with no exception. When a handler is attached before the response arrives, it now runs with this client as sender and the typed args. A handler attached after completion still gets nothing, because nothing is replayed. Several comments in these callbacks still refer to gp, gq or hc by name. They will be stale once the code reads the events, so they need attention too.

The same pattern repeats across the other partial class files of vimpxe. The VCDRemove, vcdUpdate, backupFirmwareConfiguration, getUpdateMetadata_task, getUpdatesESXi and getvmToolsFileSplit callbacks all test short fields like gc, hc or at. Every one of them needs the same treatment, or those events stay silent. I should search the whole class for any On…OperationCompleted callback that still refers to a short field.

A test should pin down that each Completed event actually fires. It should attach a handler, drive the Async call against a stub endpoint, and assert that the handler runs once. The sender should be the client, and Error, Cancelled and UserState should match what InvokeAsync reported. A second case should show that with no handler attached, completion raises nothing and throws nothing. Covering at least one plain operation and one _task variant guards against a name mix-up between the paired events.